When a cat or a building is selected, the skin page shows nothing for it today, because only guards get an element entry and a default skin. Cats and buildings should also list their own default skin and show it as owned.

GetGuardByActionType in TElementManager finds the element table row for an actionType. It also filters on elementType == UnitType.Guard. So for a cat or a building's actionType it returns null, even though those rows exist. Callers that go from a skin's actionType back to its element, probably the skin page, get nothing for non-guards. The default-skin query in TSkinManager has the same problem: it only keeps actionTypes strictly between 200 and 300. I'll drop that range so every buyType 1 skin counts.

I could add a separate lookup for each unit type. But the method is already keyed on actionType, and the heightGuard == 2 check still picks the special guard. So I'll just remove the type filter, keep the name, and update the summary. For a non-guard, heightGuard is presumably never 2, so the default isSpecial = false still matches. Callers that rely on getting only guards need a look. The test should open a cat's skin page and pin its name and "1/1" owned count.